Two problems in the resource governor. When gaming stays on but the player switches to a different game, the displayed game name does not update. Outside smart mode, tab discarding keeps going after the tab budget is met, because it also waits for free system memory. Both should behave as intended.

In the gaming toggle, `_gameName` is already reassigned before the early return, and the comment says the name should update on a switch between games. When `_gaming == on`, though, the method returns without raising any notification, so bindings to `GameName` keep the old name. The fix is to raise `OnPropertyChanged(nameof(GameName))` on that early-return path. Raising `IsGaming` or `IsEconomy` there would be wrong because those values have not changed. A test should check that a second call with on set to true and a different game raises `GameName`.

In the discard loop, the exit test requires both `UsedMb <= limit` and `SmartTabs.FreeMemoryFraction() >= 0.15`. So a plain budget run can discard far more tabs than the budget calls for whenever system memory is low for unrelated reasons. I will apply the 15% condition only when `smart` is true. That flag is probably already set from the run's mode, and I still need to confirm where it comes from. Tests should pin both cases. With smart off, the loop stops as soon as the budget is met even when free memory is low. With smart on, it keeps going until free memory reaches 15%.